Some local variable names in this form's code are misleading or meaningless, which makes the logic harder to follow. The result of the map-creation call is stored in a variable called IsBasic, which suggests some "basic mode" rather than whether the map was built. The work-shift checkbox handler keeps its checked state in a variable named ss. These should be renamed so they say what they hold. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

In two places, the handler near the top of the namespace and SendToMemory, the code picks CreateMap_V2 for the SA720 and SA800 interface types and CreateMap_V3 for every other type. It stores the boolean result in a local called IsBasic and then branches on it being false. In the handler, a false result makes every entry in clsGlobalVar.SAObjects visible again. In SendToMemory, a false result makes the method return false early. The name IsBasic does not describe this value. The value reports whether map creation succeeded, so I am renaming it MapCreated. In chkBoxEnableWorkShiftIndex_CheckedChanged, the checkbox state goes into ss and is copied to the Enabled property of panel_WorkShift, gPanel_Font and gPanel_Digit_FA_EN. ShiftEnabled says what that flag means.

These are purely local renames. Every use of each variable sits inside its own method, so nothing outside those methods can depend on the old names. The conditions stay as they are, including the explicit == false comparisons. I am only fixing naming, and rewriting those comparisons or pulling the duplicated V2/V3 selection into a shared helper would widen the edit beyond its purpose. The duplication between the handler and SendToMemory is real and may be worth merging later. I will keep that separate so this stays easy to review as a no-op.

I still need to check other methods in this form, and possibly related forms, for the same IsBasic pattern around CreateMap calls, so the naming stays consistent. There is no behaviour to test beyond confirming that the project compiles. A quick manual check is enough: toggling the work-shift checkbox still enables and disables the three panels, and a failed map creation still makes the objects visible or returns false.